The platform-neutral BLE interface, IBluetoothLE, currently sits at the bottom of the file that defines the firmware image enum. That is an odd home for it, and it is hard to find. It should live alongside the device and characteristic types its members use. Callers and implementers must see no change to the interface.

Right now this file holds firmware-related definitions, including the enum whose member B (0x01) is documented as firmware image B. IBluetoothLE is tacked on after it. The interface declares the scan, ready, disconnect and data events, the DeviceClass property of type BluetoothLESimpleDevice, and the search, connect, send, read and receive methods. It belongs with the BLE types, not with firmware image selection. The other file, which ends with code that adds a key and uuid to a characteristics collection, is the natural place. I'll move the interface there verbatim, keeping its doc comments, including the note that a null dataKey means the default send characteristic.

Both files use the same Dallatia namespace, so every reference and every implementation of IBluetoothLE resolves exactly as before. This is purely a relocation: no signatures change, and withResponse still defaults to true. The risk is a duplicate definition if I add it to the other file without taking it out here. The check is that the project still builds, that IBluetoothLE is declared only once, and that this file is left holding only the firmware definitions.